The test helper that runs a BackgroundWorker inside a message loop cannot rely on its progress reports and completion handler arriving on the test's UI thread. Without an installed synchronization context, those callbacks may land on pool threads. They should run on the loop thread, so the helper behaves like real WinForms code and reliably exits its loop.

The helper wires up the worker's completion handler to store e.Error and call Application.ExitThread, then calls worker.RunWorkerAsync and afterwards Application.Run. BackgroundWorker captures the current SynchronizationContext when RunWorkerAsync starts. On a plain test thread no WindowsFormsSynchronizationContext exists yet, because it is normally only installed once a control is created or the loop starts. So progress and completion events get posted to the default context, which probably means pool threads, and ExitThread from there doesn't end the loop on the test thread. The fix is to set a WindowsFormsSynchronizationContext explicitly just before RunWorkerAsync.

I'll add using System.Threading for that. It makes the bare Timer name ambiguous with System.Threading.Timer, so the message-box answering timer in AnswerMessageBoxes needs to name System.Windows.Forms.Timer fully. A test should confirm that the completion handler and any progress handlers run on the calling thread, and that Application.Run returns after an error.